A fusion started in the nursery's first machine cannot be collected properly once it finishes on its own. When the player waits out the mixing time, and the nursery is then reloaded from the server's copy of the nursery data and reopened, the machine should show its done marker. Tapping it should move it to ready and hand over the resulting items without spending any diamonds. Today only the paid skip path is covered, so a normal, patient player may find a finished mix stuck or charged. The natural, unpaid completion needs to work and be tested.

The existing `Mix` helper opens the first machine, waits for the seed dialog to list exactly two products, then clicks every item in the order the scroll view returns them and presses mix. The selection order is fixed, so every test mixes the two products the same way round. The earlier test in this area waits for `READY` after a skip, checks two of item (9, 4) and the album name, and never covers a mix that runs to its end time on its own. That is the gap. A mix that finishes naturally has to be recognised as done when the client rebuilds the nursery from server data, and collecting it must not charge diamonds.

To test this in reasonable time, I need a fusion whose grow time is a few seconds. The comment I am writing assumes that mixing the same two products in the opposite order gives such a seed. So `Mix` takes an index for the product picked first, defaulting to 0 so existing callers behave as before, and clicks `items[first]` and then `items[1 - first]`. This only makes sense with exactly two children, which the helper already waits for. Whether reversed order really maps to a different, short recipe depends on the recipe data and the server-side handling. Those probably need changes elsewhere, and I still need to check them.

The new test records `User.diamond` and a target of the current server time plus 5. It then resyncs `DATA_TYPE_PLANT_NURSERY`, hides the nursery with the back key and reopens it, and asserts the machine is still `MIXING`, so the state survives a reload. It waits up to 8 seconds for the server clock to pass the target and resyncs again. Then it expects `goDone` to be active, taps the slot, waits for `READY`, and asserts two of item (9, 5) with the diamond count unchanged. Resyncing rather than just waiting checks the state derived from server data, not only local timers.

Edge cases I want pinned: the done state appears only after the end time, and collecting a finished mix costs nothing. `AssertNoFault` at the end guards against errors logged along the way. The sync, hide and reopen steps go into a small helper because they run twice.